Nothing checks the move sequences behind the shipped animated hints. A hint could replay moves that fail to solve its level, or that take more strokes than the level's best, and nobody would notice before players do. I want a check that every level's hint moves, replayed in order, finish that level within its best stroke count.

Hints in AnimatedHintDefinitions.Hints are grouped by pack key. Each level in a pack has a list of hint entries, and some entries carry a MoveSequence. Key 0 is the time trial, which shares the first pack's hints in its shuffled level order, so I skip it. Keys 1 and 2 map to the "FirstPackDefinitions" and "SecondPackDefinitions" loaders, which I load through DesignerDefinitions.GetLevelLoader. Because the grid layouts are laid out on the screen, the test first resets UnityEngine.EngineLoop and boots a GameHost.

For each level, I flatten all move sequences and skip levels that have no moves. I replay them through a ColorFlowBehaviour with the existing stroke helper. Then I assert that GameStatus reports GameGoalAchieved and that Moves is at most Best, labelling any failure "pack/level" (1-based) so the broken hint is easy to find. Indexing levels[l] assumes the hint list is no longer than the level list, and a mismatch there would surface as an error too. Checking the solution statically would not be enough, because only a replay through the real behaviour tests what players actually see.